When a BitmapWithHandle built from a native bitmap handle is disposed, the handle is freed but the managed Bitmap wrapping it is never disposed and stays referenced. It leaks GDI resources and leaves a stale object behind. The live-instance count can also drift when wrappers are created or disposed on several threads. Disposal should release both resources, and the count should stay accurate.

Right now the dispose path uses an if/else. When hBmp is non-zero it calls KlingonWrapper.FreeHBmp, and the else branch that disposes and nulls this.bitmap never runs. So a wrapper made from a handle keeps a live System.Drawing.Bitmap after Dispose. Image.FromHbitmap copies the pixels into its own GDI+ object, so that copy needs its own Dispose, separate from freeing the native handle. I'll make the two checks independent: free the handle if there is one, then dispose and null the bitmap if there is one. The constructor that takes a Bitmap already leaves hBmp zero, so that path behaves as before.

The instances counter is static, but the only lock in the class is lock(this), which guards one instance and not the shared field. The ++ and -- in the constructors and in Dispose can therefore race. I'll switch them to Interlocked.Increment and Interlocked.Decrement rather than adding a static lock. The test should check that bitmap.bitmap is null after Dispose on a handle-backed wrapper.